The `Decl` record exposes its three fields under the names `vwz`, `vxa` and `vxb`. Callers have to remember that `vwz` is the flow, `vxa` the storage class and `vxb` the type. This makes compiler code and tests hard to read, and it is easy to grab the wrong field. The fields should be reachable under descriptive names: `flow`, `storage` and `type`. Every place that reads a declaration should use those names. Equality, ordering and the constructor's argument order should behave exactly as before.

Right now `Decl` is a record-shaped class. It has backing fields `_vwz`, `_vxa`, `_vxb`, a constructor taking (Flow, Storage, QType) in that order, and public getters `vwz`, `vxa`, `vxb`. The parser tests read them to check the parsed flow and storage: for example, that the head of `m.decls` is `Flow.Input` with `Storage.Event`, and that the local declaration becomes `Flow.LocVar`. The interface-list test checks that `x` is `Flow.InOut` with an int type through `IsQint`. The compiler reads `vxa` and `vxb` when it copies declarations into locals, and `MkLocalInterface` reads all three. None of those call sites says what it is pulling out.

I'll rename the properties, the backing fields and the constructor parameters to `flow`, `storage` and `type`. I'll keep the `CompilationMapping` field indices 0, 1, 2 and the constructor order, so positional construction like `new Decl(Flow.Output, Storage.Memorized, QType.Qbool)` still compiles and means the same thing. `CompareTo` and `GetHashCode` keep the same field order, just under the new names. I'm keeping the old getters as obsolete aliases off the table, because leaving them would let the cryptic names keep spreading. I'm also leaving the `ToString` text alone for now. It still prints "vwz"/"vxa"/"vxb", and something may match on that output. Whether to change it probably deserves its own look.

After that, every reader has to move over. That means the local-declaration and module-instantiation code in the compiler, `MkLocalInterface`, and the compiler tests that check `flow.IsLabel` and `flow.IsLocVar`. Other files still need a search for leftover `vwz`/`vxa`/`vxb` uses.

For this test file, the assertions just switch to `.flow`, `.storage` and `.type`. They should keep pinning the same facts: Input/Event on the first interface entry, LocVar on the local, and InOut plus an int type on `x`. The existing whole-record equality check on `b` should also keep passing. Together these confirm the rename didn't change field order or equality.